The byte-reading helpers in Resources, GetAssetBytes and GetEmbededAsBytes, open a stream from an Android asset or an embedded resource and never close it. Each call leaks a stream handle. The helpers should release every stream they open once the bytes have been copied.

GetAssetBytes chains Console.activity.Assets.Open(assetPath).CopyTo(ms), and GetEmbededAsBytes does the same with GetEmbedded(assem, res). Only the MemoryStream is in a using declaration, so the source stream is left for the finalizer. On Android an asset stream holds a native handle, and repeated loads probably pile up open handles. I will put each source stream in its own using declaration and then copy from it. That matches the using style the methods already use. It is simpler than try/finally and keeps one statement per step.

The edge case is a missing embedded resource. GetEmbedded returns null. A using declaration on a null reference is allowed, and the CopyTo call then throws as it does today, so behaviour on that path does not change. I will reword the existing comment to say so. A test should check that a present resource still returns the same bytes and that a missing one still throws.